The job tests for AlgoPlugin are tied to a numbered list of jobs in a separate document, shared/jobs.md. Each test method is named J1_ through J14_, and each summary opens with "J1:" through "J14:". Anyone reading a test has to keep that document open to see why the number is there, and the numbering breaks whenever jobs are added, split or reordered. The tests should stand on their own: each name and summary should say what the job does without pointing at an outside list, so the tests stay readable and stable as the plug-in's jobs change.

Today JobTests is described as "one test per job of shared/jobs.md (J1 to J14)". Every test method carries a J-number prefix: J1_NameAndDisplayName, J3_BmiShuttleStarts, J14_LoadRamPatch, and so on. Each XML summary repeats the number as a lead-in ("J7: live streaming hands..."). The descriptive part after the prefix already says what the job is. So the numbers add nothing except a link to the external document, and that link is what makes the tests fragile to read and to maintain.

The cause is simply that the test file was written against a numbered spec, and the numbering leaked into code identifiers and comments. I want the tests to describe themselves, so I'm dropping the J-numbers. The class summary becomes "one test per job of the plug-in", and it mentions the RAM patch by what it is ("the RAM patch through the data manager library") rather than as J14. Each method keeps its descriptive suffix as its full name: NameAndDisplayName, SeparateChipShuttleStarts, ImportLoggedFiles, ChooseMode, StreamLiveData, ReplayLoggedData, TuneFusion, ShutDown, LoadRamPatch and the rest. Each summary loses its "Jn:" prefix, and its first word is capitalised so the sentence still reads properly.

I could keep the numbers but also describe the jobs inline. That would still tie the tests to an ordering that lives elsewhere. The #region headings already group the tests by phase: "Starting", "Modes and virtual sensors", "Streaming and replay", "Settings, logging and tuning", "Shutting down and RAM patch". Those headings give enough structure without numbers, and they stay as they are.

The renamed methods must not collide with each other or with anything else in JobTests or the other test classes. The suffixes are all distinct, so that should be fine, but I should check that no helper in the project already has a name like ShutDown or ChooseMode. Renaming xUnit test methods changes the test display names. Any CI filter, skip list or script that selects tests by the J-prefixed names would stop matching, so I need to search the repository for "J1_" through "J14_" patterns. The [Theory] on BmiShuttleStarts keeps its InlineData rows, and only the method name changes.

Other places probably still refer to the J-numbers. Other test files or TestSupport comments may mention "J8" or "see jobs.md". Whether shared/jobs.md itself keeps its numbering, or whether docs elsewhere point readers at these test names, also needs a look. Those references should be reworded the same way so nothing is left dangling. I'll grep the whole project for "jobs.md" and for the J-prefixes before I consider this done.

Behaviour doesn't change, so no new assertions are needed. What matters is that the suite still builds and discovers the same number of tests. The BmiShuttleStarts theory should still expand to its two cases, 0x18 and 0xD8. Every test should pass exactly as before. A quick compare of the discovered test list against the old one, renamed one to one, confirms nothing was dropped or duplicated.